Wall running in the movement prototype has three problems. Landing on one wall and then quickly on another can leave gravity on the wrong value: sometimes it comes back to normal while you are still on the second wall, and sometimes it is scaled down a second time. While wall running, the climb/vault ability can still fire, so the player can snap into a climb partway through a run. Jumping off a wall also pushes you along the body's facing rather than the way you are looking, unlike the other boosts. All three should behave consistently.

On the first frame of a wall run the script gives an impulse, then calls StopCoroutine(gravity_timer()) followed by StartCoroutine(gravity_timer()). Calling StopCoroutine with a new enumerator matches no coroutine that is already running, so the earlier timer keeps going. With a quick wall-to-wall chain, which the code allows on purpose by re-enabling the opposite side, two timers run at once. The second one can scale gravity again, and the first one can restore gravity partway through the second run. I'll keep the Coroutine that StartCoroutine returns in a field and stop that exact handle, guarded against null on the first run, before starting the new timer. This leaves one timer in charge at any moment.

For climbing, the script already calls PMMS.set_canClimb(false), but advancedMovementScript_climb probably keeps its own flag and does not read the master script's copy. So I'll also call setCanClimb(false) on the climb component directly. I still need to check where climbing is turned back on and whether it should be. GetComponent on this first frame runs only once per run, so the cost is fine.

The off-wall boost uses transform.forward for its x term, while every other boost uses orientation.transform, which follows the view yaw. Switching to orientation.transform.forward makes the jump-off go where the player is looking. The z term along the wall normal stays as it is.

Tests should check three things. In a quick left-right chain, gravity ends up scaled exactly once and is restored only by the last timer. Climbing cannot start during a wall run. The horizontal part of the exit impulse lines up with the orientation's forward direction.